Several helper members across the stream-object reader, the data-table wrapper, the UI container and the formatting utility look unused: a by-name column indexer, GetName, ColumnNames, AuthControls and an object ToString overload. They widen the surface and drag in System.Linq for no benefit. Remove the dead members without changing behaviour.

The reader exposes an indexer by column name that does a case-insensitive FindIndex over objNames and throws ArgumentException when no column matches. It also has GetName(i), which returns objNames[i]. The data-table wrapper has ColumnNames, built with Cast/Select over objTable.Columns. The UI container exposes AuthControls, and the formatting helper has a ToString(object) that dispatches on null/DBNull, bool and DateTime. As far as I can tell, nothing calls any of these. Rather than keep or mark them, I'm deleting them, because unused public API tends to get relied on later.

With the lambdas and the Cast/Select pipeline gone, System.Linq is no longer needed in either StreamObject file. I'll probably drop the using, but I need to confirm that no other LINQ call remains in those files. Ordinal access, FieldCount, Count and Value(row, name) stay as they are. I still need a project-wide search, including reflection or any binding by member name, before deleting. Then a clean build plus the existing tests should show that behaviour is unchanged.